On the field screen, a player can switch drills through the HUD menu: corner, free kick or pass instead of penalty. The shots taken in those drills do not seem to be recorded the way penalty shots are. Each shot in any drill should send a `special_training` record carrying that drill's type. It should also advance the HUD attempt counter from the player's existing count for that drill, and lower the displayed condition, all without errors. Otherwise, corner, free-kick and pass training is lost or credited to the wrong drill.

The test scene builds `FlickShotSceneVP` with `enabled` set to false, so the presenter's own frame loop never runs in tests. The comment explained this as keeping the swipe and the ball's flight, which need physics, switched off. That was enough for the penalty flow. But switching drills goes through the field itself: the HUD menu button, the `modes/` buttons and the picker. A presenter that never runs probably hides whatever goes wrong when the mode changes mid-session. I want the presenter to run as the scene holds it, so I drop the `enabled:false`. I keep the physics-dependent parts out by having the test call `calcScore()` directly, which is what the ball's time-up calls.

The fix itself belongs in the presenter and the drill or mode handling in other files, which still need a careful look. I suspect the chosen mode is either not carried into the shot record, or the attempt count is not reloaded from the newly picked player's stats for that drill. I don't want to add a separate test-only path that sets the mode directly. That would skip exactly the menu-to-picker sequence a user goes through, and that sequence is where the drill change happens.

The test should follow the user's steps. Open the penalty drill and pick Jonas Garcia. Then, for corner, free kick and pass in turn, open the menu, choose the mode, pick Jonas again, score once and wait briefly. For each shot it pins down two things. The i-th `special_training` message carries `special_type` 0, 1 and 3 in order, so the type mapping is fixed, with 2 presumably left for another drill. The attempt text reads "6" for corner, because Jonas already has 5 corners, and "1" for free kick and for pass, where he has none. This checks that the counter starts from the player's per-drill history and does not carry over from the previous mode.

After the three shots, the condition text should read "%75", so condition keeps dropping across drill switches. As with the penalty test, `h.errors` must stay empty. That matters more now that the presenter's frame loop actually runs in the harness.